Several Form1 fields have meaningless names: n, lYeHpEhCdn, pMpSbgnPbv, QKFHraD19k, QViHQvIkqe, TyWHRIFUMq and wnMH7KYkMs. They hold the quality switch, the category limit, the minimum limit and the download handshake state. Readers cannot tell what they mean. Give them descriptive names without changing behaviour.

In this file, the startup code sets pMpSbgnPbv from a looked-up table value parsed as an int. It reads lYeHpEhCdn from the first line of a file. It sets n to whether a certain file exists. Elsewhere these fields drive real logic. lYeHpEhCdn caps how many ';'-separated categories FormatCat keeps, with 0 meaning no cap. n chooses high-quality interpolation and compositing when images are drawn. QKFHraD19k, QViHQvIkqe, TyWHRIFUMq and wnMH7KYkMs carry the status, URL, path and referer between the caller and the DownloadUrl and DownloadImage workers. So I'll rename them to highQuality, maxCategories, minUpLimit, downloadStatus, downloadSource, downloadTarget and downloadReferer.

This has to be a pure rename. It covers the declarations, every use site and the doc comments that mention the old names. The parsing, the file-existence check and the status protocol (0 reset, 2 success, 3 failure) stay untouched. I'll leave l, v9mHLrKU6G, fHkHHGW8u0 and RSfHJN1lUh for now because their meaning is less certain. A build should confirm nothing still refers to an old name. A quick check should show a download and FormatCat behaving the same as before.